Form3's M-key multi-unit handling still declares and creates the old pmsClsMultiUnit class. Elsewhere the project now uses pmsClsMultiUnit_UC for multi-unit work. This form should use the same class so the M-key flow behaves the same as the other screens and keeps building.

Form3 declares a local variable z as pmsClsMultiUnit. When e.KeyCode equals Keys.M, with or without modifier keys, the handler creates a new instance into z. It saves Val(Text23.Text) into sPrd first so the quantity can be restored if the box comes back as zero. Across the project, multi-unit code is moving onto pmsClsMultiUnit_UC. Another Form3 block now creates pmsClsMultiUnit_UC for showPatientInfoDialog, and callers are dropping the namespace prefixes and the dorlelio names. That leaves the variable declaration and the M-key instantiation as the remaining places in this file that use the old class.

The fix is to change both the type of z and the New expression to pmsClsMultiUnit_UC. Swapping only one would give a type mismatch, or still rely on the old class. I still need to check that every member Form3 calls on z later in this handler exists on pmsClsMultiUnit_UC with compatible signatures. A test should press M and check that the multi-unit panel opens and that the saved quantity is put back when the box returns zero.